When a booking is turned into an order, or a table is opened, the order is saved but the board does not treat it as an open order. Selecting that table afterwards shows an empty food list, even though the dishes are in OrderFood. The new order should be saved as open, unpaid and not uploaded, so that selecting the table shows its dishes.

Right now the booking conversion fills an Orders entity (id, time, table, people count, employee, OrderType normal, Discount 100, station, PrintNum 1, and a TurnDescribe noting the booking id) and saves it through OrdersBLL.AddObj. IsPayOff, IsInvoice and IsUpload are never set. The open-table path in the other form does the same. My guess is that these flags end up null or otherwise unexpected in the row. Queries that look for the table's current order by IsPayOff=0 then miss it, and Dgv_FoodList stays empty.

I could set the flags on the entity, but I can't be sure how AddObj writes properties that were never assigned. So I'll use OrdersBLL.Edit with an explicit parameterised insert. It names every column it writes, with IsPayOff, IsInvoice and IsUpload at 0, OrderType at 1 and PrintNum at 1. I'm assuming 1 is the value of EnumHelper.OrderType.normal, which needs a check. Discount drops out of the column list, so I also need to confirm its column default is still 100. I'll keep the Orders object only for the id and the time, keep the TurnDescribe text, and make the open-table path match.

The tests should select table 104 after both the booking conversion and the open-table flow, and expect exactly one row in Dgv_FoodList.